The mining test no longer matches how mining behaves in the game. Mining now probably shows a visual effect on a dedicated animation layer, which this test never creates, so the fixture is likely to fail or stop covering the real flow. Its corridor also runs sideways, while the game lays out the mine "up the screen", where it can be in view. The test fixture should mirror the real scene so that mining gold is tested the way players experience it.

Today the setup gives GlobalController a MainCamera and a GoldUI, then builds a 4-by-3 room. Row y = 1 is the corridor, with ground where x < 2 and gold mines after that. The leader stands at (0, 1), the target mine is (2, 1), and the mine at (3, 1) is there to keep the floor from settling. Nothing is assigned to GlobalController.animationCanvas. If the mining path now parents an effect to that object, which is probably the case given the related changes, the test would hit a null reference partway through mining.

I want the fixture to build what the Main scene expects, not to make the game code tolerate a missing canvas. So I give animationCanvas a plain GameObject, much as the camera and gold UI are stubbed. I also turn the corridor so it runs upward to match the game's vertical layout, which probably matters for whether the mine counts as in view of the camera. The room becomes 3 wide by 4 tall. Column x = 1 is the corridor, with ground where y < 2 and mines at (1, 2) and (1, 3). Everything else is wall. The leader starts at (1, 0) and the target mine is (1, 2). The extra mine at (1, 3) still does its job of stopping the floor from settling.

The assertions further down may refer to the old coordinates, and those still need a look. The test should pin down that mining the mine at (1, 2) finishes without exceptions, changes that point, and credits gold through GoldUI.